The negotiation tests in the GSimHelpers test suite are brittle. They pump the engine loop a fixed number of frames and then assert that the contract has reached its offer or start position, or that the end group has appeared. Whether that holds depends on frame timing, so a change in frame rate or animation speed breaks the tests even when the behaviour is correct. The tests should wait until the expected state is reached and still check what matters: the contract ends up in the right place, and the end screen shows no earlier than two seconds after signing.

The tests currently call EngineLoop.Run with a fixed frame count, for example 70 for the contract to slide to offer_position or back to start_position, and 110 then 20 around the end group after OnSignDocument. After that they assert the exact state. These counts encode an assumption about per-frame time and tween duration. If either shifts, the assertions fail even though the contract does arrive, or the end group does appear, a frame or two later. In one place the start_position check after signing has no explicit run at all. It only holds because the Until calls on talkArea happen to consume enough frames first.

The suite already has an Until helper that pumps the loop until a predicate holds, and other assertions use it. I'll switch the position checks to Until on the position comparison, so each waits for the arrival rather than betting on a frame count. The position check uses equality. Presumably the movement lands exactly on the target, since the current Assert.Equal depends on that too. That part needs a look if the tween ever stops short.

The end-group test is the subtle one. The frame-count version also proved that the group stays hidden until roughly the two-second mark, and a plain Until would lose that lower bound. So I'll record Time.time just before OnSignDocument, wait for end.activeSelf, then assert that at least 2 seconds of game time have elapsed. That keeps the "two seconds after the signing" intent without fixing frame counts. What the tests should pin down is where the contract ends up and the minimum delay before the end screen, not how many frames each step takes. No production code needs to change.